The bluelight state's hash treats its StepsPoints and ObtainedBonusIds lists by reference, so two states with identical contents can hash differently. Hashes should reflect content. This matters because the containing data's hash over BluelightByEventIds depends on each state hashing consistently.

Right now CalcHash folds EndTime, StateId, BonusId and the two collections into a 397-multiplied result. For StepsPoints and ObtainedBonusIds it calls GetHashCode, which on these collections is the reference hash. The doc comment even admits this. The result is that equal-content states give different hashes, which defeats any use of CalcHash to detect change or equality. I want the collections hashed by their elements. So I call a CalcHash on each collection, probably an extension in the shared utilities. I still need to check that it covers both element types and is order-sensitive where that matters. The null checks stay and still yield 0.

The parent class has the same flaw one level up. Its BluelightByEventIds hash combines each key with the state's GetHashCode rather than its CalcHash. So it has to switch to CalcHash too, or my fix never reaches the parent hash. I'll also update both comments. A test should build two states with separately allocated but equal lists and assert equal CalcHash values. It should do the same for two parents holding such states, and check that a changed element changes the hash.